Several WPF settings windows build a fresh SytazoParameters object and then overwrite it straight away with the one from the parameters manager. The throwaway object is misleading: readers may think a default instance matters. The code should just fetch the current parameters directly, with no change to what users see or save.

In RunProcess, UpdateEditSettings and SaveSettings, each method declares sytaZoParams, assigns it a new SytazoParameters(), and on the next line reassigns it from _sytaZoParamsManager.GetSytazoParameters(). The first object is never read before it is replaced, so it is dead work. Worse, a reader could assume the default instance acts as a fallback, when it never does. The same pattern shows up in the other settings forms under the names _sytaZoParams and tempSytaZoParams, including the alias save path, so I'll clean those up as well.

The fix is to declare and initialise each local in one statement from GetSytazoParameters(). I'm not adding a null check. The old code would already have dereferenced whatever the manager returned, so behaviour stays exactly the same. One thing still needs a look: if SytazoParameters' constructor has side effects, dropping it would matter, though that is probably not the case. There's nothing new for a test to pin down beyond confirming that settings still load into the checkboxes and save back as before.